The work-mode and server-info screens choose the protocol combobox entry with bare numbers, 1 for TCP and 0 for UDP. This only stays correct as long as those numbers happen to match the ProtocolMode enum. A reader cannot tell which protocol is meant without looking up the enum. I want these selections to say TCP or UDP by name, so the intent is clear and the code stays right if the enum changes. Behaviour should stay the same.

In this control, the work-mode handler and the server-info init paths call Utils.SetComboboxDefFromEnumValue<ProtocolMode> on ProtocolModeCbox with a literal integer. The TCP branches pass 1. The SYS_WorkMode == 3 branch and the UDP init path pass 0. The comment in the TCP init path depends on the protocol being selected before the port text is set, so that the text handler stores the port in tcpInfo. That ordering rests on the number really meaning TCP. A bare 1 hides this, and a reordered or renumbered enum would quietly route the port into the wrong structure.

I'll cast the enum members, (int)ProtocolMode.TCP and (int)ProtocolMode.UDP, at each call site. The helper already takes an int, and elsewhere it is passed stored int fields such as tcpInfo.TCP_Server_MaxMode. So I keep its signature and don't add an enum overload. This is a purely local edit. The numeric values should stay 1 and 0, which I still need to confirm against the ProtocolMode definition, so behaviour and call order are unchanged.

The same pattern shows up in the LAN IP control, where LAN_IP_MODE == 0 is compared to mean automatic acquisition. I'll replace that with (int)LanIpMode.自动获取 for consistency. Other magic numbers remain, such as SYS_WorkMode == 3. I'm leaving those, because no enum for them is in play here.

A test should pin down two things. Selecting TCP mode leaves ProtocolModeCbox on the TCP entry and the port lands in tcpInfo. Selecting UDP mode shows the UDP entry.